The account-statement Excel export does not work today. The call that fetches the business pay-mark identifier does not resolve to the intended helper, and writing the summary block, the heading row and the transaction rows fails on a freshly built sheet because the rows being written to do not exist yet. Exporting a statement should produce a workbook with the summary, the headings and one row per returned transaction, so users can download their records.

The export builds a GraspPayData request, asks the payment service for the account data and writes it into an NPOI sheet. There are two faults. First, Common.GetPayMarkID is written as if Common were the class. The name probably resolves to a namespace called Common, with the class of the same name inside it, so the call has to be qualified as Common.Common.GetPayMarkID. I'll qualify it rather than rename or alias anything, because other callers may rely on the same names.

Second, every write starts with sheet.GetRow(rowIndex). On a sheet the code populates itself, those rows were never created, so GetRow returns null. The first use of the row then throws, whether that is in the 14-iteration summary loop, the heading row two rows further down, or each transaction row in the foreach over datalist. The fix is to use sheet.CreateRow at all three places. I'm not adding a null check that falls back to CreateRow, since nothing in this method reads a template, and every row here is new. The row arithmetic stays the same, so the headings still land where the comment says.

Some things still need a look. I need to confirm that GetCell on a newly created row gives back a usable cell and not null. If it doesn't, the writes need CreateCell or a helper. I also need to check what the unclear sheet.GetDeackRangeCell extension expects. A test should export a small datalist and check three things: the heading text in the first column, each Tradebillid on its own row in order, and that nothing throws when datalist is empty.